The loop that fills element_list with one row per list in el.Lists builds each row in an array named objArray. That name says nothing about what the array holds, which makes the code harder to read. Give it a name that reflects its purpose, without changing what the list displays.

Inside the loop over el.Lists, each pass creates an object array sized by EmbeddedData.ReadInt32(472). It fills four slots, at indices that also come from EmbeddedData reads, with two prefixed strings, the index g and el.Lists[g].listName. It then joins them with string.Concat and adds the result to element_list.Items. The generic name objArray hides that these are the parts of one display row. I'm renaming it to row_parts, which fits the snake_case already used for element_list, and leaving everything else alone.

The variable is local to the loop body, so the rename touches only the declaration, the four assignments and the Concat call. Nothing outside this block needs to change. I'm deliberately not touching the index lookups or the string reads. Their values are unclear, and changing them would risk altering the output. A check should confirm that element_list shows the same row text and row count as before for a given file.